The API task extension methods stop compiling once the project targets a runtime whose System namespace has its own IProgress<T>. These files import both System and Solleren.IteratorTasks, so the compiler reports the bare IProgress<float> in every progress parameter and typed-null cast as ambiguous, and the whole Models.Tasks layer fails to build. The progress parameters should keep meaning the IteratorTasks progress interface, with no change to behaviour or to which overload callers reach. Unused imports that block the build should go as well.

Every API call in this class comes in pairs. One overload takes no progress and forwards a typed null, as in `(IProgress<float>) null`. The other overload takes `IProgress<float> progress`. Each progress overload builds its own CancellationTokenSource and a throwIfCancellationRequested closure, then hands the request on. The name IProgress is always unqualified, so the compiler resolves it through the file's using directives. It appears both as the parameter type and inside the cast in the forwarding overload.

When IProgress<T> also exists in System, and the file imports Solleren.IteratorTasks as well, that lookup finds two candidates. The compiler then reports the name as ambiguous at every use. The intended type is clearly the IteratorTasks one, because the tasks returned here come from that library, so that is the type I bind to. The same pattern runs through the sibling files: the war and strife card methods, the Kakao and 1758play calls, and the user-prefs methods. All of them have to change in the same pass, or the build still breaks somewhere.

The code suggests a few other fixes. Dropping `using System;` does not work, because Action appears throughout and would then need qualifying instead. A using alias cannot name an open generic, so at most I could alias the closed `IProgress<float>` in each file, which adds a new name and gives no real benefit. Writing out the full name, `Solleren.IteratorTasks.IProgress<float>`, is explicit and local to each use. It also fits the sibling files, which already write `global::System...` names out in full. Inside namespace Solleren.TSS.Models.Tasks, the leading `Solleren` should still resolve to the top-level namespace. I want to confirm that no nested type or namespace called Solleren shadows it.

The casts matter as much as the parameters. The existing comment explains that the typed null pins overload resolution to the progress overload, so the cast needs the fully qualified type too, not a bare null. Some sibling methods already forward a bare `null`, for example GetWarCardsAsync(api, null) and SetKakaoGreetingNoticeAsync(..., null). With only one overload of the matching arity, those still bind without trouble, so I leave them alone. GetKakaoGreetingCountAsync has no overload without progress, so its callers keep passing null explicitly. Task and CancellationTokenSource may face the same clash with System.Threading types if those namespaces are ever imported. I keep this change to IProgress and note that those names still need a look.

One user-prefs file imports JetBrains.Annotations. That import appears unused there, and it probably pulls in an assembly the new target does not provide, so I drop it along with the type change. Elsewhere in the project, any method outside these files that declares a bare IProgress<float> needs the same treatment. Callers that hold an IteratorTasks progress object need no edits. Code that passes a System.IProgress<float> would not have compiled before either, so no working caller breaks.

For testing, the main check is a build against the target where System.IProgress<T> exists, with the ambiguity errors gone. Beyond that, a test should call each overload without progress and confirm that it reaches the progress overload with a null progress. A test should also pass a real IteratorTasks progress instance and confirm that it reaches the API. Finally, two calls should be cancelled separately to confirm that each still gets its own token source.